The ChannelAcquisition constructor still sets its stimulus type, task and pathway defaults with enum member names that no longer match the current LTPPropNetDll enums, so the file does not build. A fresh acquisition should also start with neutral "unset" values rather than real ones.

Today the constructor of ChannelAcquisition sets CurrentStimulusType to enSTIM_VOLTAGE_PULSE, CurrentTask to NoTask and CurrentPathway to enSTIM_MONOSYN. The enums in CPropStimulusNet and CPropTaskNet now use different member names. Other code already refers to enTask.NIL, BASELINE, DRUGPHASE and WASHOUT, and to enStimulusPathway.Pathway2. The old names probably no longer compile. I could look for the nearest new counterpart of each, such as a voltage pulse type and a first pathway. But a frame that has not been filled yet should say so, and not claim a real stimulus or pathway. So I pick the neutral members: enStimulusType.Unknown, enTask.NIL and enStimulusPathway.PathwayNull. I still need to confirm those names exist.

This matters downstream. ExperimentRecorder.ProcessResponse reads GetPathway() and chooses pulse index 1 only for Pathway2, so PathwayNull falls to index 0. It also feeds GetTask() into AddSweepExperiment, so a NIL task must be handled there. The phase lookup already returns NIL when nothing matches. A test should check that a new ChannelAcquisition reports Unknown, NIL and PathwayNull.